When the theme changes while a sky cross-fade is still running, the background can end up wrong. Both sky renderers stay visible, or the new gradient never becomes fully opaque. A theme switch in the middle of a fade should always finish with a single, fully opaque sky that shows the current theme's gradient.

CrossFadeColorCoroutine works on a pair of sky SpriteRenderers. It picks the source as the first one whose GameObject is active and the target as the first inactive one. That assumes exactly one is active. If a fade is stopped halfway, both renderers are active. Then the source is just whichever comes first in the list, and the target search finds nothing, so the next fade fails or leaves a half-transparent sky. My fix is to choose the source among the active renderers by highest alpha, since the more opaque one is what the player mostly sees and should fade out. The target is then simply the other renderer in the list. Ordering by color.a needs System.Linq.

A test should push DistanceTravelled far enough to start a transition and wait until two skies exist. Then it calls CycleTheme and asserts that exactly one sky remains, showing the current gradient at alpha 1. The sci-fi scroll overlay has a related problem. It sets enabled = false right after starting its fade instead of when the fade completes, so that moves into the completion callback. The run test then checks overlay.enabled only after waiting.